When a player makes up a missed landing sign-in day, the gold spent on the make-up is not added to the player's total consumption. Because of this, it does not count toward the consumption rebate. The make-up's cost should raise `totalconsume` just like any other gold spending.

The landing sign test signs a past day twice, taps the button twice before the first reply arrives, and expects three 14108 requests in total. It also expects the "Claimed already." tip and the row to switch to LandingSign_Btn_Have. Nothing checks `PlayerInfo.GetIns().totalconsume`. The client probably updates gold when the make-up reply arrives but does not accumulate the spent amount into `totalconsume`. As a result, the rebate progress stays behind. The fix belongs in the code that handles the make-up sign reply, in another file, and that still needs a look. A plausible approach is to add the make-up cost there rather than recompute the total from gold deltas elsewhere.

The test should record `totalconsume` before the two taps and, once the row shows as claimed, assert it grew by exactly 10. It must be exactly 10 and not 20, because the refused second request must not count. That pins down that only the accepted make-up adds its cost.